When a start and an end point are both given, the default height comes out as the end point's height, but it should come from the first height given, the start point. Separately, the frame built from a plane and an axis direction has its second direction pointing the wrong way, giving a mirrored frame. Both should be corrected.

In the height code, each of `startHeight` and `endHeight` is computed in a chained assignment that also writes `defaultHeight`. So `defaultHeight` is set no matter what, and the later `heightRange.IsEmpty` guard does nothing useful. With both points present, the default ends up as the end height. The existing comment even says so. I want the first height to seed the default. The guard already does that if nothing else writes the variable, so I drop the chained writes, keep the guard, and rewrite the comment. I keep the guard rather than special-casing start versus end. That way it also covers the end-only case, where `heightRange` is probably still empty when the end point is reached, so the end height becomes the default. Start-only is handled the same way.

For the frame, `dir1` is `Cross(dir3, axisDir)`, and `dir2` is `Cross(dir1, dir3)`, which is the negation of `Cross(dir3, dir1)`. That gives a left-handed (dir1, dir2, dir3) frame. Swapping the operands makes it right-handed. The zero checks on the return value stay the same.

Tests should pin down three things. With both points given, the default equals the start height. With only the end point given, the default equals the end height. For the frame, Cross(dir1, dir2) should point along dir3.